On the postponed-publication tariff screen, picking a different region (for example Санкт-Петербург instead of Москва) leaves the region row showing the old region's price. The user sees 1 990 ₽ while the payment button already reflects the new region. The row should always show the price of the region actually chosen, so users are not misled about what they pay.

In the tariffs view model, both places that react to a region selection read the chosen region's Price into _selectedRegionPrice and then call CalculatePrice. That keeps the total current, but nothing refreshes the price that the Region item displays, so the row keeps whatever it was first given. The fix I want is to set Region.Price from _selectedRegionPrice, formatted with ToPrice the same way in both spots, right before CalculatePrice. Then the label and the total come from the same value. Patching only the handler for a fresh pick would let the other path go stale again, so both need it. SelectedRegions can be null on one path, which makes _selectedRegionPrice null, so I still need to check that ToPrice handles a null value.

The UI test currently goes straight from the choose page to payment with Москва. I want it to open the region list, wait for PostponedRegionPage to list Санкт-Петербург, and tap it. Back on the choose page, it should check that 1 790 ₽ is shown, that 1 990 ₽ is gone, and that the button reads "Перейти к оплате 9 780 ₽". It should then flip the whole-country switch, expect "switch on" and 13 980 ₽, pay with that amount, and confirm that PurchaseTariffPage lists the product and 5 990 ₽.